The converter plug-in no longer builds against the updated core libraries. The core APIs it calls were renamed, so several of its references now fail to compile. Among them are the scene file-type entry, the namespace import for the 2D view manager, and the helper that creates a symbol chunk. The plug-in needs to compile and behave as before against the new API.

This file looks up the IO registry entry for the scene file type with `CyFileType.BrivelinScene`. The entry has been renamed, so I switch to `CyFileType.Scene`. In `HandleReplacementChunks`, the symbol chunk comes from `DortaRo.CreateSymbolChunk`. That helper now lives under `SymbolWriter`, which keeps the same call shape. The old `using Brivelin.CyCore.ViewMan2D;` namespace import probably no longer works, because `ViewMan2D` now appears to be a type rather than a namespace. I make it a `using static` so that its members still resolve without qualification. I still need to confirm that nothing else in the file relied on it being a namespace.

The chunk logic stays the same: the old symbol chunk is removed from the node before the new one is added, so the node keeps at most one. The same renames reach across the plug-in. In other files, `CyFileType.Models` and `CyModel` become `Object`, `Mat` becomes `Material`, `FileHandling.NotOverwrite` becomes `Keep`, and the enum members for dialog results and create flags are renamed. Those files get matching edits. A test should check that scene-file replacement still finds the registry entry and writes one symbol chunk per node.